Password and session-secret verification results are named inconsistently across the code. The hashing services, the login and stage services, and the tests each use different names for the same outcome, so they no longer agree with one another. I want a single, clear set of Polish result names that every place uses.

Right now `UslugaHaszowaniaSekretowSesji.Weryfikuj` and `UslugaHaszowaniaHasel.Weryfikuj` map `PasswordVerificationResult` to `Niepowodzenie`, `Powodzenie` and `PowodzenieRehashNeeded`. `SerwisLogowania` and `SerwisSceny` compare against `Bledne`, and `SerwisPoczekalniTests` expects `Zgodny`. These can't all be members of one `WynikWeryfikacjiHasla`, so the names have drifted. I also want to drop the half-English "RehashNeeded". I'm settling on `Niepoprawne`, `Poprawne` and `PoprawneWymagaRehaszowania`. That means updating the enum definition itself and every use, not just adding aliases. Aliases would keep the two vocabularies alive side by side.

Both hashers keep the same mapping shape. Failed and the default `_` arm both go to the failure value, so unknown results still count as a rejection. The two callers only check for the failure value, so rehash-needed still passes as success there. The session-secret test should show that a freshly stored secret round-trips to `Poprawne`. I also need to search the rest of the code for any leftover old names.